The meter image tool breaks when it runs as a 64-bit process or is built with strict type checking. Turning the name text into an indexed-colour GIF copies pixel data through a 32-bit memory address, which can fail on 64-bit. The form also leans on implicit conversions and hand-made path handling. Work and default image paths are built by joining the settings value with the startup folder, and file names are cut at the last backslash. I want image loading, the default image copy, name-image conversion and the edit window's PNG export to work on 64-bit.

Today the main form reads the saved font setting as a comma-separated string and passes the raw size and style fields straight into the Font constructor. That only compiles because of late, implicit string conversions, and it stops compiling once strict typing is on. The bare MyCommon import does not resolve either, so I qualify it as MeterImageSettings.MyCommon. I convert the size field to Single and the style field to FontStyle explicitly. The text box label still goes through GetFontStyleName on the raw field, so what it shows does not change. One thing I note but leave alone is that the size conversion depends on the current culture, so a stored decimal size could read differently on another locale.

The more serious problem is in the bitmap helper. It locks the 8bpp image, turns Scan0 into an Int32 with ToInt32, and hands that number to RtlMoveMemory, which is declared to take an Int32 destination. In a 64-bit process the real address may not fit in 32 bits. The conversion can then throw, or the copy lands at the wrong address. The old comment favours RtlMoveMemory because it is much faster than Marshal.Copy. But here the buffer goes across in one call per image, so per-call overhead hardly matters, and being correct on both bitnesses does. So CopyArrayTo keeps its name and its byte-array and count parameters. It now takes an IntPtr and calls Marshal.Copy, and the start position is kept as an IntPtr too. For a negative stride I move to the last row with IntPtr.Add instead of doing integer arithmetic on a truncated address. After the lock is released I also save the indexed image to the given filename as GIF. That way Create4bppIndexedGifBy24RGB itself writes the file the main form then refers to as strImagePathGif.

On paths, the form builds names by string concatenation with "\" and pulls the file name out with LastIndexOf("\"). I switch the extraction to Path.GetFileName in both the form and the edit window, since it also copes with forward slashes. I could keep patching the joins by hand. Instead I pass each save target, and the folder given to Directory.GetFiles, through Path.GetFullPath. Then the settings values with <%APP_PATH%> replaced end up as absolute, normalised paths before GDI+ sees them. That should head off the vague save errors GDI+ probably raises for odd segments such as doubled separators or "..".

Some edge cases stay as they are. A picked file whose name has no dot still breaks the Substring that strips the extension. Two conversions in the same second still produce the same time-stamped names and overwrite each other, as the nearby comment says. In the default-image cleanup, the names coming back from Directory.GetFiles are now built from a normalised folder. The comparison against newpath is presumably made inside that loop, and since newpath is normalised too, I need to check that both sides still match the same way.

Beyond this form, the edit window's PNG export needs the same file name and full path handling, and MyBitmap needs the IntPtr and Marshal.Copy rework. Any other caller of Win32API.CopyArrayTo that passes an Int32 needs a look, because that call no longer fits the new signature.

Tests should run the name-image conversion in a 64-bit process and check that a GIF exists at the requested path and is indexed, not 24-bit. They should cover a bitmap whose locked stride is negative. They should round-trip the font setting through startup under strict typing. They should also point the image-path settings at values containing "..", checking that the 16-bit copy, the default image and the 4-bit PNG and GIF all save.